When new mail arrives, a failure while loading the new messages' view models is never logged and can escape the async handler, so the app may crash. If the provider has already been disposed, it still raises the "data added" event. The handler should log such failures and stay quiet once disposed.

MailMessageCreatedHandler is async void. The notifier path that calls it wraps the call in a try/catch that logs and swallows exceptions. That catch only covers the synchronous part, because the method returns to its caller at the first await, and the existing comment says so. Everything after awaiting Task.Run of loader.LoadItems runs with no handler: an exception from LoadItems, or from a DataAdded subscriber, surfaces as an unhandled async void exception. The load can also finish after the provider has been disposed, and DataAdded is still raised into a torn-down consumer.

I can't make the method return a Task, because it is wired as an event handler. So I wrap the await and the invoke in a try/catch that logs through this.logger.LogException, the same way the outer path does. After the await I check disposed.Value and return early if it is set. I also update the outer comment to say that later failures are logged inside the handler. Tests should pin down two things: a throwing LoadItems gets logged and does not crash, and disposing the provider before the load completes means DataAdded never fires.